The Ssah lobby code, and the rest of the Ssah game, refers to the mini-game's saved data through opaque member names. Nobody can tell from reading it which value is the single-play lock, the lock timestamp, the best score, or the multiplayer totals. Other Ssah scripts use a second, different set of names for the same data. The main scene also decides whether to restore the single-play cooldown from a general "Ssah in use" flag instead of the lock itself. I want one consistent, descriptive naming for this data everywhere, and the cooldown restore tied to the lock.

The lobby for the Ssah mini-game reads and writes six members of DataMgr.Instance.Ssah. These are CEAAFKEMDOD, EGKHLFFAMBM, DMNEIMLOFND, EAKNGKLDEGD, AAMFGCACGME and HNNGLPLOENJ. From how they are used, CEAAFKEMDOD is the single-play lock flag. It is set to true and saved when a single game starts, and cleared by the ad callback, by spending mana, or when the timer runs out. EGKHLFFAMBM is the moment the lock began, subtracted from UnbiasedTime.CKJHEMLFKJJ.Now() to get the remaining wait. DMNEIMLOFND is the single best score. EAKNGKLDEGD, AAMFGCACGME and HNNGLPLOENJ are the multiplayer total, wins and losses that feed the record line and win rate. None of that is readable from the names. The class summary even has to name these members to explain the lock.

The game manager makes it worse by using numMulti, numWin, numLose and bestScore for what are evidently the same values. The main scene uses useSsah. So the data has two vocabularies, and the reader has to work out that they line up. I'll settle on one set, PlayLock, LockTime, SingleBestScore, MultiTotalRecord, MultiWin and MultiLose, and apply it across the lobby, SsahUI, StackGameManager and SceneMain. Keeping either existing set isn't attractive. The opaque names say nothing, and the num* names don't distinguish single from multi play. Renaming the declarations on the Ssah data class is part of the same step. How those members map to saved keys still needs a look, so existing saves keep their records and lock state.

One spot is more than a rename. In SceneMain, CheckSsahSingleRetryTime calls SetSsahSingleCooldownTime when useSsah is true. Its own comment says it restores the single cooldown, and that cooldown only matters while the lock is active. Gating it on PlayLock instead means the countdown coroutine restarts only for a player who is actually locked. It stops keying off a flag whose meaning is less direct. I should check that nothing else relies on useSsah for this path.

The lobby logic itself stays as it is. SetSingleLock still hides btn_playsingle and shows obj_SingleLock while the lock flag is true. The timer still recomputes RetryWaitTime each tick as LOCK_TIME_SECONDS minus the elapsed time since LockTime. The lock ends once that is zero or below. The record text still divides wins by the total only when the total is greater than zero, so a player with no multiplayer games gets the fixed zero text, not a division by zero. The (int) casts in SsahUI suggest these are obscured numeric types. The rename doesn't touch their types.

Edge cases are about consistency more than arithmetic. LockTime is stamped in SsahUI at the end of each single round. The lock flag is set in the lobby at game start. Both must now refer to the same renamed members, or the countdown would read a stale time. The multiplayer bookkeeping in StackGameManager counts a loss up front and flips it on a win. It undoes both counts on disconnect or version mismatch. It has to move to MultiTotalRecord, MultiWin and MultiLose together, so the lobby's win rate matches what was recorded. A few comments still mention EGKHLFFAMBM and are worth updating so they don't point at a name that no longer exists.

For testing, I'd check several things. Starting a single game sets the lock and survives a restart. The main scene restores the countdown only when the lock is set. The lock clears at the time limit, after a finished ad and after spending one mana. Best score and the win/lose/rate line show the same values before and after loading an existing save. With zero multiplayer games, the record line shows the zero fallback.